The pricelist download task always contacts the live StockFeed SOAP endpoint, and the address is fixed inside the method that builds the client. We need a way to point it at a different service address, for example a test server or a changed endpoint, without editing that method. The current live address should stay the default.

Right now the task that fetches the pricelist builds a BasicHttp-style binding with enlarged buffer and message limits. It then creates an EndpointAddress from a literal live StockFeed URL and passes binding and address to KevroSoapWS.StockFeedSoapClient. Nothing outside that method can change where the request goes. I want to lift the URL into a public shared property, ServiceURL, whose initial value is the same live address. Existing behaviour stays identical unless someone sets the property.

I'm choosing a shared property over an instance property or a constructor argument. The task instances are probably created by some framework I'd rather not touch, and the address is the same for every instance. SharedData is per-instance and its type may be used elsewhere, so I'm leaving it alone. If ServiceURL is set to Nothing or a malformed string, EndpointAddress will throw when the client is built, and I'm leaving that unchecked. Callers or configuration code that should set the property still need a look. A test should check that the default equals the live URL and that an overridden value becomes the client's endpoint address.